When SuperSonic has reached its daily video cap, tapping the video-ad TV still treats SuperSonic as the network to use, because the begin dialog and the play step only ask whether a video is available. The caps matter for choosing a network, and the docs say so. A capped SuperSonic should hand over to AdMob, if AdMob is under its own cap. The AdMob video should then play and credit its reward as usual, leaving the SuperSonic count untouched. Players keep getting rewarded videos after one network is used up.

Today ShowVideoAdBeginDialog and ShowVideoAd pick a network with the same order. SuperSonic comes first when isSuperSonicVideoAvaialbityChanged() reports a video. AdMob comes next when SCAdMobManager's IsRewardedVideoLoaded() is true. Neither branch looks at a daily cap, and the summary comment on the begin dialog says so. So a player whose SuperSonic count is full for the day still gets routed to SuperSonic while it has a video loaded, and AdMob is never reached. The TV is probably also shown based on CanShowVideoAds(), which may weigh caps differently, so the two can disagree.

I want both methods to gate each network on availability and its own daily cap together, through per-network checks such as CanShowSuperSonicVideoAd and CanShowAdMobVideoAd. Both methods must use the same two checks, or the dialog and the actual play could pick different networks. I would not add cap checks inline in each branch, because duplicating the cap logic in four places invites drift. I'll update the doc comment to say each network is used within its daily cap.

Loading also needs attention. A capped SuperSonic means AdMob must really have a video ready, so I'll trigger LoadVideoAds() once game loading has completed, before the CanShowVideoAds() check in the TV placement path. Whether that call is harmless to repeat, and whether videos already reload after being shown, still needs a look.

A test should save a state with ss_ad_count at 10 and ss_ad_time set to now. It should then tap the TV, play, and collect. It should assert the AdMob rewarded video ran and no SuperSonic video started. It should check that the end dialog shows +50, coins go from 100 to 150, admob_ad_count becomes 1 and ss_ad_count stays 10.